When an iOS calendar backup has an event that repeats weekly on more than one weekday, such as a run every Monday and Wednesday, the exported .ics file should carry a single weekly rule that lists every one of those days. Only then will a calendar app that imports it show all the occurrences. This case needs a regression test so that multi-day weekly recurrence keeps exporting correctly.

The test class already builds small SQLite calendar databases in memory through the Read helper, and it checks what the reader produces from them. It does not yet cover a recurrence whose specifier names several weekdays. Specifiers like 'D=+0MO;D=+0WE' are what the Recurrence table stores. Frequency 2 probably means weekly, with interval 1 and no end date or count. If the exporter handled only the first D= entry, or ran the days together with the wrong separator, a Monday/Wednesday event would import as Monday-only. That kind of loss is quiet and easy to miss.

I want to check the end result and not an internal parse, so the test runs the real export path. UserActionExportCalendar appears to have a non-public constructor and setters, which is why I create it with Activator.CreateInstance(…, true) and set CalendarItems and TargetFilePath through reflection. I could add a public constructor for tests, but that would touch production code just for the test. Reflection keeps the change inside the test file. The action runs as a task, so I call Start and Wait before reading the file. The output goes to a temp path with a GUID in the name so parallel runs don't collide.

The assertion checks for the exact text "RRULE:FREQ=WEEKLY;BYDAY=MO,WE". That covers the weekly frequency, the day order, and the comma between days. I leave out an UNTIL or COUNT check, since both columns are NULL here, and an interval of 1 is probably dropped from the rule. The calendar item has entity_type 2, has_recurrences set to 1, and is not an all-day event, so it takes the normal event path.